The special-levels tests cover the abyss, the Lost Colony and the desert hub's burrow arena, but nothing exercises the racing sectors. We need a test showing that a new crew arriving in a racing sector (Dutain's Garage, level 104) finds its race set up and not yet ready to start. When the captain goes over to the garage and clicks Enter Race on its start screen, the race should be marked started on the server. Six named racers should line up ahead of the crew's ship, and after the countdown the race should be in progress. Without this, regressions in the race setup go unnoticed.

The existing helper ComeToThePlanetOf does two jobs. It boots a returning player, starts a new crew named "Endeavour" and gets the galaxy to hold a sector of the given kind and level. It then sends the ship on a warp with NetworkBeginWarp, skips the warp through SkipWarp and waits until the ship is out of warp. As a last step it teleports the captain to sub-hub 9001 and waits until he is on the planet. For a racing sector that last step is wrong. There is no planet to go down to, and the place the captain has to reach is the garage station's sub-hub, which the scene setup gives as 9100.

The cleanest fix is to split the helper at that point. The jump part becomes ComeToTheSectorOf, which stops once the ship is out of warp. ComeToThePlanetOf calls it and then does the teleport and the OnPlanet wait exactly as before, so the tests that already use it keep their behaviour. A flag or extra parameter on the old helper would also work, but it would blur the name. The comment above the helper changes slightly too: it now puts the captain's descent in parentheses, since the descent is optional.

For the new test, right after arriving I want to check that a PLRace exists in the scene and that it is the player ship's CurrentRace. I also want ReadyToStart to be false, because nobody has entered yet. The captain then has to reach the garage. The ship's teleporter screen isn't built, so he is sent there the same way as in the planet case: through NetworkTeleportToSubHub, this time with 9100. The PLRaceStartScreen is a UI screen that sets itself up lazily, so I wait on UIIsSetup before clicking "Enter_Race" with ClickOnScreen. After the click, ReadyToStart should be true and PLServer.Instance.RacesStartedBitfield should equal 1. That value is probably the bit for this race, the first one.

The racers get spawned by the encounter, and the other side of the work registers their six network prefabs. I give the spawning a few frames and then collect every ship in AllShips except the player's. The test should fix their names in order: Yellow Bolt, Upshot, Clean Getaway, Misdirection, Driftmaster, Slipstream. Comparing names in order depends on the dictionary's iteration order. If that proves unstable I would sort, but for now insertion order follows the spawn order, so it is a useful check. Every racer should point at the same race. The line-up should also hold: each racer sits closer to GetLocation(0) than the crew's ship, because the crew starts last.

Before the countdown finishes, InProgress must be false. Then Slowly waits out the thirty seconds until the race is on. Once it starts, the ship's CompletedLaps should be 0 and RaceEnded should be false. That shows the start didn't jump straight to a result.

Outside this file, the scene registry needs to build race levels 104, 106 and 107. It also needs the garage station with its start screen and the racer ship prefabs. The header comment in that file should mention the races.